In the HudUtil code that builds the text for a guild amenity's effect value, the two local string variables have names that say nothing about what they hold: one carries a message ID and the other carries the resolved format text that is fed to StringUtil.format. This makes the block hard to read and easy to misuse. I want them renamed to describe their contents, with the explanatory comment kept in step. The displayed value strings must not change in any way.

The amenity value block declares two locals, messageLabel and messageLabel2. In the destruction-ratio and level cases, messageLabel is set to a message ID, chosen by isMax, and messageLabel2 receives msgAcc.getMessage of that ID. In the seconds branch, messageLabel is never touched, and messageLabel2 is set directly, either from getMessage of "GuildBattleMsg_AmenityMaxSec" or from getLocalMessageFormat of "SystemMsg_Seconds". At the end, messageLabel2 is used as the format for StringUtil.format with amenityValue, and the result is prefixed with a space. "Label" and the numeric suffix hide the fact that one is a lookup key and the other is a format string. A reader could easily pass the wrong one into format.

I'll rename messageLabel to formatMsgId and messageLabel2 to valueFormat. That says exactly what each holds, and it is a pure rename. I considered folding the ID into an inline ternary inside getMessage so the first variable disappears. That would change the shape of the two cases, though, and right now I only want clearer naming. The variables are declared inside the braced block, so every use sits right here and there is no wider scope to worry about. I also need to update the comment that names the variable, which explains that the format stays empty for a missing or unknown value type. Otherwise it would refer to a name that no longer exists.

The behaviour must stay identical. Both locals still start empty, each branch assigns the same values, and the final concatenation is unchanged. A test, if added, should check valueString_ for a max and a non-max case in each of the three value types. It should also cover an unknown value type, which must still produce just the single leading space.